The custom awaitable in the resource scheduler has a race when Complete() runs on one thread while an await attaches its continuation on another. The continuation can be skipped, which hangs the awaiting code, or it can run twice. Each continuation should run exactly once.

Today OnCompleted stores the continuation and then checks _isCompleted, while Complete sets _isCompleted and then invokes whatever _continuation holds. Neither field is volatile and nothing coordinates the two sides. One thread can read a stale _continuation of null and another can read a stale _isCompleted of false, so nobody runs the continuation. If both sides see each other's write, both invoke it. Making _isCompleted volatile and publishing the continuation with Interlocked.Exchange keeps each side's write ahead of its read. Having every invoker take the continuation by exchanging it with null means only one caller gets a non-null delegate.

I prefer this to a lock because it keeps the common path cheap, and the swap alone enforces the once-only rule. A continuation that is claimed gets cleared, so a second Complete call will not invoke it again. Complete is virtual, so overrides probably need a check that they still call the base. A test should race Complete against OnCompleted many times and assert the continuation runs exactly once, including when it is attached after completion.